The object repository editor's "Define New Test Object" dialog cannot be opened at all. Its constructor, its initialization and its ObjectsAdded property all throw NotImplementedException, so users have no way to add a test object by hand. The dialog should let the user enter a class, a logical name and any number of description property/value pairs. OK should add the object under the currently selected object, or at the top level when nothing is selected. The dialog should report whether an object was added, so the editor knows when to treat the repository as changed.

Today AddNewObjectForm is a shell. Its constructor taking a tagParamUsage and an object count, its Init method taking the rack, the object manager and the active object, and its ObjectsAdded getter all throw NotImplementedException. Any caller that tries to show the dialog fails immediately. The editor around it is being filled in at the same time: its copy, cut, paste, delete, rename, undo and redo now do real work, and GetActiveObject returns m_ObjMgr.Item of the selected node's name. So what Init will receive as activeObject is a test object from the object manager, or null when nothing (or the root) is selected.

I'll build the form in code with plain WinForms. It gets a fixed dialog border, no minimize or maximize box, and no taskbar entry. There are text boxes for Class and Name and a two-column DataGridView for Property and Value. OK and Cancel are wired as AcceptButton and CancelButton. A grid fits better than a fixed set of fields because the number of description properties varies. I'll accept usage and nObjects but leave them unused for now. The editor's callers will keep compiling, and nothing yet needs multiple objects or a different usage.

Init stores the object manager and works out the parent path. If activeObject casts to ITestObject, that object's FullPath is the parent. Otherwise the parent path is the empty string, which should mean top level. I'll hold on to the path rather than the object, because the Add call takes a path. I still need to confirm that the object manager's Add really treats an empty parent path as the top.

On OK I walk the grid rows and skip the new-row placeholder and any row with no property name. A missing value becomes an empty string, so the names and values arrays always have the same length. I check that the class is non-empty after trimming before calling Add. Validation failures and errors thrown by the object manager go through one catch block and a warning MessageBox. Then I return without closing, so the user can fix the entry. That matters because a COM error, such as a duplicate name, is the likely failure, and losing the typed properties would be annoying. Only after Add succeeds do I set the added flag and set DialogResult to OK. ObjectsAdded then just reports that flag, and Cancel leaves it false. The name is passed untrimmed while the class is trimmed. Whether an empty name is acceptable is left to the object manager to decide.

Nothing else in the dialog has to refresh the tree. The tree control now advises on the object manager's undo-manager events and rebuilds whenever the undo stack changes, except during a multiple delete. So a successful Add should show up in the tree without the dialog touching it, provided Add pushes an undo unit. That is worth confirming. The caller, probably the editor's "add object" command, still needs a look to make sure it calls Init before ShowDialog and uses ObjectsAdded afterwards.

Tests should cover these cases. OK with an empty or blank class shows a warning, keeps the dialog open and leaves ObjectsAdded false. Rows without a property name are ignored, and missing values become empty strings. A null active object produces an empty parent path, while a selected ITestObject passes its FullPath. An exception from Add is shown and not rethrown. Cancel never reports objects added.